When the application asks for an assembly that none of the plug-ins in the Plugins folder supply, the plug-in loading should stay out of the way. The runtime's usual FileNotFoundException should reach the caller, not some other error or a wrong assembly, so that genuine missing-assembly failures stay easy to diagnose.

The plug-in test already checks that the three plug-ins are found, that each is loaded from the Plugins folder under AppDomain.CurrentDomain.BaseDirectory, and that the SVN tool resolves to "SVN (generic)". It never covers a request for a name that no plug-in answers. That case goes through whatever hook the plug-in loader puts into assembly resolution, probably an AssemblyResolve handler. If that handler throws its own exception, or hands back some unrelated assembly for a name it does not know, then an ordinary missing dependency looks like a plug-in fault. I want the handler to decline such names and let the runtime report the failure the way it normally does. I prefer that to catching and rethrowing inside the handler, because the runtime's own exception is what callers expect.

The useful edge case is a name that looks like a plug-in, "Grasshopper.Plugin.Missing", and has no file behind it. A handler that matches on the prefix alone could wrongly claim it. The test should load that name with Assembly.Load and pin down that the exception is exactly FileNotFoundException. The resolver code itself still needs a look to confirm that it declines unknown names cleanly.